When someone logs in locally, the manager's main toolbar still lists every page in urlList. The pages past the fifth rely on a server and cannot do their job in a local session. For a Local login, the toolbar should offer only the first five pages, so users don't open pages that can't work. Server logins should keep the full toolbar.

InitToolBar runs i from 1 to urlList.Length. It uses i for the icon file name and i-1 to index nameList and urlList, and it builds one AppMainButton for every entry whatever the login type. That is how a local user ends up seeing pages that probably depend on server calls. The other edits in this change, the early return in Init2 when not Server and the CanExecute check for Server, follow the same rule of gating server-only features on CIRGlobal.LoginType.

I want to skip inside the loop with `continue` when LoginType is Local and i > 5. Stopping the loop early or shrinking the arrays would also work, but skipping keeps the icon number and the array index tied together, and it leaves the check in one place. The cutoff depends on the order of urlList, so I'll write that into the comment. The check is `== Local` and not `!= Server`, so any other login type keeps every button. A test should confirm that a Local login gets exactly buttons 1–5, in order and with the right icons, and that a Server login gets all of them.